The table proxies in the Horizons Manufacturing Suite dictionary wrapper resolve their Dexterity table through a hard-coded, fully qualified path to the application's Dictionary. They should go through the shared `root` accessor instead, so every proxy reaches the dictionary the same way and the wrapper stays consistent across its generated files.

Today the `WrappedTable` getter resolves the table lazily and caches it. When `formName` is null it indexes `Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary.Tables` by name. Otherwise it goes through `Forms[this.formName].Tables`. In this file the qualifier has no `global::` prefix, unlike several sibling files. Because the lookup sits inside the `HorizonsManufacturingSuiteDictionary` namespace, a bare `Microsoft...` path can bind differently from what was intended. Spelling out the full path in every proxy also scatters the dependency across the code.

I'm switching both branches to `root.Dictionary`, matching the sibling proxies that change alongside this one. I'm not just adding `global::`, because the aim is one shared entry point. I still need to confirm that `root` resolves in this namespace and exposes `Dictionary`. The null check, caching and table-name strings stay as they are. A test should check that both the global path and the form-scoped path still return the same table, and that an unknown form still fails on first access.